The submit-and-grade routine on the mo4 form refers to two timers, a button and a statistics helper by unclear names. Other parts of the form now use readable names for these. This routine should use the same names, so it stays consistent with the rest of the form and still compiles, with no change in behaviour.

SubmitAnswers first turns off two controls, hides Panel9 and shows Panel10, and only then starts grading, so nothing can be clicked while the loop runs. At the end it re-enables Button1, shows Panel17, turns off a timer and calls a helper with True. The other parts of the form now start SubmitTimer where they used to call timer_end(). So the timer this routine turns off has to be called SubmitTimer as well. The same goes for the submit button (Button7), the clock timer (ClockTimer) and the helper (testjuantongji3). I am only renaming references, not adding aliases that keep the old identifiers alive. I still need to check the declarations and handlers elsewhere, probably in the designer, so everything resolves to the same objects.

Behaviour must not change. The order of Enabled and Visible changes stays the same, the argument stays True, and the gosRqZp73s check after it is left alone. A test should pin down three things. SubmitTimer and Button7 are disabled before grading begins, so a second timer tick or click cannot start grading again. When grading finishes, ClockTimer is stopped. And testjuantongji3(True) runs exactly once.